Selection validation rejects conditions that should pass. When a node is the low value of an INCLUDING condition and the backend cannot exclude nodes, validation reports the "NoExcluding" error even though nothing is being excluded. Also, when messages are requested for a literal member and the backend lacks single-member literal support, a provider validation runs before the literal-specific checks and can stop validation early or add its own message. Only true node exclusions should be blocked, and the literal checks should decide that case.

In the validation method, if the low member's type is LITERAL_MEMBER, providerValidate(num1 != 0) always runs first, and a false result returns. When num1 is non-zero, meaning messages are requested, and capabilities.supportsSingleMemberLiterals() is false, the detailed literal checks then run on the member name, starting with indexOf on character 45. So in that case providerValidate can return first or add its own message, and when it returns false the dedicated checks never speak. I will call providerValidate only when num1 is zero or the backend supports single-member literals. Silent validation keeps its existing provider check. In the message-producing, unsupported case the literal branch decides alone. I will also update the comment there. This means the literal branch must cover everything providerValidate used to catch for that case, and that still needs a look.

The second problem is the node check. It tests only !supportsExcludingOfNodes() and low.getType().isNode(), so INCLUDING selections on nodes get the "NoExcluding" error. I will add a check that this.getSign() equals RangeSign.EXCLUDING, compared with RuntimeHelpers.Equals like the existing type comparison. Its comment, which currently says INCLUDING is covered too, changes to match.

Tests should cover these cases. An INCLUDING node on a backend without node exclusion should pass with no message. An EXCLUDING node on that backend should still fail and report NoExcluding when messages are on. For a literal with messages on and no single-member literal support, the result and messages should come from the literal checks alone. For silent validation of a literal, providerValidate should still run and decide the result.